The track-building screens call `CreateLoot` in inconsistent ways. Some pass named arguments whose names differ from file to file. Others spell out a leading zero on every repeated-coin spawn. The result is noisy and hard to keep in line with the loot helper's signature. I want every track sequence written in one positional style. Repeated coin spawns should use the shorter form that omits the leading zero. The generated tracks must not change at all: the same hurdles, the same coin counts, types, heights and spacing in the same order. Gameplay and balance tuning rely on these sequences.

This screen's generator yields a long fixed sequence of track parts. Each is built with `CombineTrackParts` from a dirt floor, an optional hurdle set and a loot set. The breather parts between hurdle waves use `SpawnMany(() => CreateLoot(0, LootType.MediumCoins, 0), 3)`. The sway loops use the same lambda with a count of 5, concatenated with a single high-coin loot. In every one of these repeated spawns the first argument is a literal 0. In other files that position takes values such as 50 alongside high coins, so it is probably a placement offset. Here it never varies, so it is only noise inside lambdas that exist to stamp out several identical coin loots.

The wider problem is that screens disagree on how to call the loot helper. Some use named arguments `loot:` and `lootHeight:`. Others use `lootType:` and `gapBetweenPercentage:`. Others pass everything positionally. Names that differ between callers cannot all match one parameter list, so named calls are fragile whenever the helper's signature is touched. The cleanest fix is to settle on positional calls everywhere. Repeated coin rows should use a two-argument form taking the loot type and the trailing value, with the offset left at zero. The sibling screens are moving the same way, writing `CreateLoot(LootType.MediumCoins, 0f)` inside their `SpawnMany` lambdas.

In this file I convert only the `SpawnMany` lambdas to the two-argument form. The single loots stay in the full three-argument form. That covers the one-coin rests, the `CreateLoot(0, LootType.MediumCoins, 0.75f)` that comes with each wave, and the `CreateLoot(0, LootType.HighCoins, 0)` paired with it. Those calls sit beside others that carry real offsets elsewhere, so keeping the offset visible there reads better. I could go further and make the offset an optional trailing parameter on the existing overload. That would reorder arguments at every call site and risk silently swapping the float values, so I prefer a separate short overload.

Overload resolution needs care. An integer literal 0 converts implicitly to an enum. The two-argument form must therefore never compete with the three-argument form in a way that could bind `LootType` to the wrong slot. `CreateLoot(LootType.MediumCoins, 0)` has an enum first, and an enum does not convert implicitly to float. It should resolve only to the short form, but I still need to confirm that against the helper's actual parameter list. The short form must behave exactly like passing 0 as the offset. Otherwise every breather and sway part here would shift its coins.

Other screens need the matching edits so the whole project compiles and reads consistently. That means dropping named arguments, passing `null` explicitly for the hurdle slot where a screen previously relied on named `floorTrack:`/`loot:`, and using the short form in spawn lambdas. The comments in this file describe counts and oscillation values rather than call syntax: three-coin breathers, 12 and 20 sway parts, the 0.6/0.8/1 frequency steps with 300 fixed. They stay accurate and need no edits.

A test should pin the generated sequence rather than the syntax. It should enumerate this generator before and after, and assert the same number of parts. For each part it should check the same floor type, the same hurdle kinds and counts, and the same oscillation parameters. For loot it should check the same types, counts, offsets and gap or height values. A focused unit test should also assert that the two-argument `CreateLoot` produces loot identical to the three-argument call with a zero offset.